The quest award display in TaskController builds one award tile per reward: gold, diamond, cup exp and prop. Each tile is held in a local with a cryptic name such as goo, gid or gic. The name goo is even reused for two different kinds of tile. This makes the award-building block hard to read and review. It is easy to mix up which tile is being set up, especially next to the shared goExp and goIcon locals. I want these locals to have names that say what each tile is. Nothing on screen should change.

Inside the loop over quest.AwardSid, each award is fetched with getAward and branched on AwardType, "CURRENCY" or "PROP". For every non-zero part of an award, the code instantiates a "SceneUI/QuestAwardItem" under awardItems. It then adds an icon child at the item's "IconPoint" and sizes the icon to 90 by 90. It hides IconPoint, writes the amount into the "IconInfo" Text and places the item at posAwardList[index], then bumps index. Cup exp is the exception. If goExp already exists, the new amount is added to its existing IconInfo number. Otherwise a new tile is made and remembered in goExp.

The friction is purely in naming. The gold tile and the prop tile are both called goo. The diamond tile is gid, and both exp tiles are gic. Nothing in those names says what the tile holds. The icon child is goIcon, the item is goo, and the running exp tile is goExp. These all look alike, so at a glance it is hard to tell which object a Find or localPosition call targets. That is exactly where a mistake would slip in, for example setting the icon's position instead of the item's.

I'll give each item local a name that says what it holds: goldItem, diamondItem, expItem and propItem. Each one lives in its own if/else block, so there is no clash. The two exp branches, one under CURRENCY and one under PROP, can both use expItem. They build identical tiles, and matching names make that duplication obvious. I'll leave goIcon and goExp alone. goExp carries meaning across iterations, and goIcon is already clear enough. Renaming them would widen the change without helping readability much.

I could instead fold the repeated build-a-tile sequence into a helper that takes an icon path and a label. The shape of the code clearly invites that. But that changes structure, and it mixes a behavioural risk into what should be a review-trivial rename. Cup exp merging via int.Parse of the label text would also have to be threaded through such a helper. I'd rather do the rename alone now and leave any extraction for a separate step.

Every use has to move together. That means the Tool.getObjectResource parent argument, the Find("IconPoint") position copy and the SetActive(false) call. It also covers the IconInfo text assignment, the localPosition assignment and, for exp, the goExp assignment. Missing one would either fail to compile, because the old name is gone, or hit the wrong object if a same-named local survives in scope. Here each old name exists only inside its block, so the compiler catches any leftover. These are locals, so no other file references them.

Behaviour must stay the same, and that is what a check should pin down. Take a quest with a gold-and-diamond currency award, a prop award and cup exp spread over two awards. It should still produce the same tiles in the same posAwardList order. Each tile keeps its 90 by 90 icon and hidden IconPoint. The labels should still read the gold amount, the diamond amount, the Time followed by " Day", and a single merged exp total.